Screen shake always plays at full strength, whatever the player chooses in the options. There is a screen-shake setting in percent, and the camera shake should follow it. At 0 a hit must not move the camera at all. This matters for players who are bothered by camera motion.

Today ScreenShaker.AddTrauma is static and clamps trauma plus amount into 0..1, so every caller shakes the camera fully. The settings already hold the player's screen-shake value as an IntVariable in percent. It just isn't wired into the shaker. AddTrauma is static and is called from places like ActorDamageCameraShake. Because of that, I keep a static reference to the setting and set it in Awake from a serialized screenShake field. I then scale each incoming amount by strength.Variable / 100 before clamping. The other option would be scaling the final shake in Update, but that would leave trauma building up at full rate. Scaling at the input keeps decay behaviour unchanged.

If the field is left unassigned, strength will be null and AddTrauma will throw. So the scene setup has to pass Settings.screenShake into ScreenShaker. A test should set the setting to 0, damage a tank, and check two things: FinalPositionalShake is zero, and the camera stays at its resting position.